The attendee equality comparer sometimes treats two attendees with different addresses as the same, because it only checks whether their hash codes match. Distinct attendees can then be merged or dropped. Equality should depend on the address itself, with address-less attendees still equal to each other.

Right now AttendeeEqualsComparer.Equals handles the null cases and then compares x.GetHashCode() with y.GetHashCode(). Matching hash codes do not mean matching values. Whenever two different addresses happen to collide, the comparer calls them equal, and any set, Distinct or dictionary built on it would quietly lose an attendee. The summary comment says equality is by hash code but describes it in terms of the address, so I will compare the addresses directly. I will also reword the comment so it says "by address" and not "by hash code".

I am treating null and empty addresses the same way, so two attendees without an address are still equal. Otherwise the comparison is a plain ordinal, case-sensitive ==. GetHashCode still needs a look. Whatever it computes must give equal values for equal addresses, including null and empty, or the two methods will disagree. A test should cover two attendees with different addresses but colliding hashes coming out unequal. It should also cover a null address matching an empty one, and the existing null-attendee cases.